When a table that already holds rows is switched to a hierarchy, the step that adds the Parent and IsGroup columns fails. SQL Server cannot add a NOT NULL column without a value for the existing rows. The step should work on filled tables, and the finished columns should match those that table creation produces.

When MyHierarchy.IsHierarchy is set, the code queues two statements, "ALTER TABLE … ADD Parent int NOT NULL" and "ALTER TABLE … ADD IsGroup bit NOT NULL", in command_for_transaction. The user sees the message "Добавление в таблицу … столбцов Parent и IsGroup". On an empty table this works. Once there are rows, SQL Server refuses a NOT NULL column that has no default, and because the statements run as one transaction, the whole change fails. Making the columns nullable would avoid the error, but then they would differ from what Create_Table probably builds. Leaving a permanent DEFAULT would also leave the schema different from a freshly created table.

So I give each ADD a named constraint, DF__<TableName>__Parent and DF__<TableName>__IsGroup, with DEFAULT 0. Existing rows get 0, meaning no parent and not a group. Then I queue DROP CONSTRAINT for both inside the same transaction. Naming the constraints means I don't have to look up system-generated names. A very long TableName could push the name past the identifier limit, and that still needs a check. A test should run this on a table with rows, then confirm the rows read 0/0 and that no default constraints remain.